Message types in the serializer are checked against bare integers like 6 and 10, and readers, list display and variable deletion do the same. That makes the code hard to read and easy to get wrong. Each type check should use a descriptive name instead.

The writer branches on item.Type == 6 to write the full Trans1/Trans2 transform block, and on item.Type == 10 to write the variable list. Every reader has to mirror that branching exactly, or the stream gets out of step. Today the only link between writer and readers is that they repeat the same magic numbers. If someone mistypes a literal in one place, nothing flags it. Naming the types MessageItem.MessageType.FilterTransform and VarEvent, alongside Controller, BankProgramChange, Wait, ChangingController, SysEx and GenericMIDI for the other cases, makes the pairing plain and gives the compiler something to check.

If the type is an enum, Type's declaration has to change, and probably any arithmetic on it too. So I still need to check every other comparison and cast across the project, including the switch in the list display and the variable-deletion code. The bytes on disk must not change: the writer should still write exactly the same output as before. A round-trip test should write and read back a FilterTransform item and a VarEvent item and check that every field survives.